The toolbox drawer code is out of step with the shared GUI and tool libraries it builds against. Those libraries now expect each overlay, session summary and local tool-change update to receive the current device context, such as the user-defined-field cache, instead of working without it. Tool returns no longer take the employee id. Until the toolbox code matches these contracts, it will not build, and its overlays and summaries will not use per-device settings. The drawer return and issue paths need to go through the updated calls without changing what users see.

Right now the drawer handling code calls the older form of several shared APIs. When a pocket is returned, it calls `ToolData.Return(mInfo.CurrentEmployee.Id, ...)` with the employee id. When it pushes changed tools locally, it builds `ToolChangeLocalUpdater` with only the update list and `mInfo.EventInfo`. It raises the untrained-drawer message as a `MessageOverlayVM` with only a string. After a session it creates `SessionSummaryOverlayVM` directly, with a hard-coded 5000 timeout, a null argument and the event manager. The shared libraries have moved on. `Return` no longer takes an id, the local updater wants the user-defined-field cache, and overlays want the device info passed in.

I am probably dealing with a constructor and signature change in the GUI library, which explains the whole set of edits. In the two return paths, the first is the forced return of unconfirmed pockets. The second is the conditional one gated on `RequiresVerifyToReturn` and `ReturnVerified`. I drop the id argument and keep the verified flag exactly as it is. The logic after each call stays untouched: `ActivateStatus(NeedsConfirm, ...)` and `UpdateVerificationAfterResponse` still receive `mInfo.CurrentEmployee`. The employee is still recorded through those calls. I still need to check whether `Return` now gets the employee some other way, so that audit data does not quietly change.

For the session summary, I could just add the new argument to the `SessionSummaryOverlayVM` call. The library offers `SessionSummaryFactory.CreateToolIssueSessionSummaryVM` in `ToolControlGUI.Tools.Verifications`, so I use that and add the using directive. This keeps the timeout and other wiring in one place instead of copying magic values into the toolbox. I am trusting the factory to produce the same tool-issue summary. It is worth confirming whether it still uses a 5000 ms display time. The summary is still published even when `changedTools` is empty, and the updater still runs only when the count is above zero. Neither behaviour should change.

The same pattern runs through the other toolbox files. Every `MessageOverlayVM` receives `mInfo` or `Info` in place of a null or a missing argument. The drawer-close warning now dismisses itself through `FinishCommand` rather than `AnswerCommand`. Both drawer-training updaters pass `UserDefinedFieldCache`. `TrainedDrawerImageGetter` takes `StreamInterface`. The `BackgroundTaskWithDisplayHandler` named arguments become `location`, `info` and `action`. `LockDiagnosticsVM` stops passing `disablePanicButtonAndDeviceOnlineCheck: false`, so I should check what the new default for that flag is.

For testing, I would pin down three things. Returning an unverified pocket still ends in VerificationRequired, and an unconfirmed one still ends in NeedsConfirm. A verified return still updates the verification. The updater receives the cache and runs only when changes exist. I would also check that the summary overlay is published after every detection pass and that the untrained-drawer overlay still appears when the signature is invalid.